The default IxlaRia context does not wire up the friends menu or the identity screens. The friends list, the invitation and friend entries, the add-friend and remove-friend screens, the player chat and the player profile get no mediators. The identity reconciliation and identity settings views are not bound either. The friends-related signals and controllers are not registered, and neither are the commands for showing the friend screen or chat, reporting and resolving identity conflicts, and logging in to or out of a secondary authenticator. Games using the default context should get all of this working without extra setup.

Right now the context builds its binder list, ending with NotConnectedViewBinder, and then runs BindInjections and BindCommands. BindInjections registers the name and chat validators and a long run of chat and social signals as singletons. BindCommands maps the challenge signals to their commands. None of this covers the friends menu or the identity flows. A FriendsMenuView placed in a scene gets no mediator, so its add button does nothing and presence changes never reach it. Any mediator that injects the friend or identity controllers would fail to resolve.

Two mechanisms already exist for wiring views. The identity reconciliation and identity settings views fit the first, the IViewBinder pattern that SocialButtonBinder, InboxViewBinder and the others use, so I add a binder for each to the array. The friends menu is different. It has several views: the menu itself, friend entries, invitation entries, the add and remove screens, plus PlayerChatView and PlayerProfileView. No binder covers them, and writing one binder per view just to call mediationBinder.Bind would be ceremony. Instead I add a BindMediators method that maps each of these views straight to its mediator, with a short comment saying these are the views no binder handles. I call it after BindInjections, so the controllers and signals the mediators inject are registered first, and before BindCommands.

The signals have to be singletons because the mediators talk through them. FriendsMenuMediator turns FriendPresenceUpdatedSignal into FriendCameOnlineSignal or FriendWentOfflineSignal, depending on PresenceStatus.IsOnline. FriendInvitationEntryMediator, after a successful accept, dispatches FriendInviteAcceptedNotificationSignal and FriendWentOfflineSignal (the new friend is listed offline until presence arrives), then refetches the invitations. If each injection produced a fresh signal instance, the listeners in the menu would never hear the entry. So FriendCameOnline, FriendWentOffline, FriendAddInvitation, both invite notifications, the accepted-invite signal, ForceUpdateFriendsAndInvitations and OnUnreadMessageCountChangedNotificationSignal all go in as ToSingleton.

On the controllers, FriendsMenuController and IdentitySettingsController bind to themselves. IdentityReconciliationController binds to GameIdentityReconciliationController, so the game-specific behaviour sits behind the abstraction. Signals that become command triggers go through commandBinder only. That covers friend screen visibility, the cheat entries, chat show, identity persona conflict report and resolve, and the four secondary-authenticator signals. I believe the command binder already makes those injectable, so binding them in the injection binder as well would probably clash; that is worth confirming. The logout signal and command are named LogoutFomSecondaryAuthenticator…; the spelling is odd, but it has to match the existing type names, so I keep it.

I should also check that every mediator's injected types are registered somewhere. FriendsMenuMediator also uses FriendAddScreenShowSignal, FriendPresenceUpdatedSignal, FriendInviteReceivedSignal and OnChatUnreadMessageCountChangedSignal, and the invitation mediator uses FriendsFetchInvitesSignal and IxlaRiaWrapper. Those probably come from existing bindings or binders, but a missing one would only show up when the view first appears. The two ChallengeGetReadyForPlay and ChallengeReadyForPlay injection bindings at the end of BindCommands stay where they are.

A test should start the context and check that it does so without binding errors. It should check that a FriendsMenuView, a FriendEntryView and a FriendInvitationEntryView each receive their mediator. A presence update with an online record should reach FriendCameOnlineSignal listeners, and an offline one should reach FriendWentOfflineSignal. A successful invitation accept should dispatch the notification and fetch signals to listeners held elsewhere, which proves the singleton sharing. Dispatching the identity conflict and secondary-login signals should run their commands, and IdentityReconciliationController should resolve to the game implementation.